On devices where Unity cannot report the screen density, Screen.dpi is 0. The drag threshold then becomes 0 pixels, so every tiny finger movement starts a drag and taps get lost. When dpi is unknown, the threshold should fall back to a sensible default.

In Start, DragCorrector computes dragTH as baseTH times the integer-cast Screen.dpi, divided by basePPI. On a 420 dpi screen with baseTH 6 and basePPI 210 that gives 12 pixels, which is the intent. Unity reports 0 dpi when it cannot determine the density, and the formula then yields a threshold of 0. The existing comment even says so, as if that were acceptable. It isn't: a zero threshold means any jitter counts as a drag. I substitute basePPI whenever Screen.dpi is not positive, which makes the threshold exactly baseTH. That is the calibrated reference value, so it is a better fallback than an arbitrary pixel constant or a clamp on the result.

Checking `> 0` instead of `== 0` also covers a negative reading, if one ever occurs. The integer truncation stays as it is, and I'll update the comment so it no longer describes the 0-threshold behaviour. A test should pin down two things. With dpi 0, dragTH equals baseTH. With 420 dpi and the example values, it is still 12.